On the text-input dialog, a fast double tap on OK or Cancel runs the handler twice. This can crash the app, or close the screen underneath the dialog as well. One tap should close only the dialog and report a single result to the caller.

Right now btnOK_Clicked and btnCancel_Clicked call SetResult on m_taskFormDialogResult and then await Navigation.PopModalAsync. While that await is in flight the button stays live, so a second tap can enter the handler again. SetResult on a TaskCompletionSource that already has a result throws. These are async void handlers, so the exception probably takes the app down. Even if it did not, the throw would stop the second handler before a second PopModalAsync could pop whatever modal sits below this one. The other modal screens in the project pop before they set the result, but a double tap hits them too, so I'm fixing them the same way.

I'll set IsEnabled to false on the tapped button as the first action on the exit path. On OK I do this after the trimmed text is stored in m_strInputValue. A disabled button probably won't raise Clicked again.

Switching to TrySetResult would stop the exception but would still allow the double pop, so that alone isn't enough. A private "closing" flag would work, but disabling the button matches the other screens and also gives the user visible feedback.

A test should tap OK twice quickly and check three things: the awaiting caller gets exactly one Ok, only one modal is popped, and the value is still trimmed. The same test should cover Cancel.